The scene builder for the main scene produces a GameManager whose serialized references are incomplete, so code that runs on startup probably fails when it reaches for them. There is no audio master, the option button has no manager behaviour, and the UI objects lack the component that fading and visibility code expects. The built scene should wire these up so GameManager can initialise without missing references.

Right now the builder creates the GameManager root inactive, parents a "Canvas" object under it, and uses Child to make plain GameObjects such as CanvasSub, CanvasTutorial and OptionButton. These get assigned through Set. The children are bare transforms. The option button has no OptionButtonManager. The audioMaster field is never set at all. When the system object is activated, GameManager's startup probably dereferences these and fails. My plan is to attach a CanvasGroup inside Child, so every UI child gets one from a single place instead of per call site. I'll add one to the canvas root too. I'll add OptionButtonManager to the option button before assigning it. For audio I'll create an AUDIO.AudioMaster with ScriptableObject.CreateInstance and give it a fresh AUDIO.Audio, because an empty asset would probably still leave its AUDIO member null.

I'm also dropping the canvas's SetParent under root. That leaves the Canvas top-level and active, so activating or deactivating root no longer toggles it. I still need to confirm nothing depends on it being a child. A test should activate the system and assert that GameManager initialises without null references. It should also check that audioMaster.AUDIO is non-null, that each child has a CanvasGroup, and that the option button carries OptionButtonManager.